The UI test suite for the masters and registers has no coverage of two reports users rely on every day: the sales register and the cash book register. Today nothing checks that the sales register lists the bills within the chosen date range, pulls them from both sales tables and totals the payable amount. Nothing checks that the cash book register shows only the chosen account's entries within its group and totals debit and credit correctly. We want automated tests for both, so regressions in these totals or filters get caught before users see wrong figures.

The MastersTests class already drives forms end to end. It seeds a company with Company(), inserts rows through getSQLResult, opens a form, and uses helpers such as Find, SetDate, SetText, Click and TextOf. It then asserts on grid contents and label text, checks that Seen is empty, and closes everything with CloseAll. The register screens frmRegisterNew and frmCashBookRegister have no tests in this suite yet. So I am adding two facts in the same style rather than building a separate fixture.

For the sales register, I insert one bill into tblSalesMaster and one into tblSalesMaster3, both dated Day, plus a third bill in tblSalesMaster dated 40 days back. I select rdoSales and set DtpDate1 to yesterday and dtpDate2 to today, then click cmdGo. That should show exactly two rows in gridSales and put "400.00" in lblPayable. This pins down three things: the date window excludes the old 999 bill, both master tables feed the register, and the payable total is formatted to two decimals. It relies on Day falling inside yesterday-to-today. That is probably true, but I should confirm how Day is defined.

For the cash book, I add two RAM entries, one credit of 300 and one debit of 50, plus a SHYAM entry of 70 credit, all in Sundry Debtors. I set cboCategory and cboAcName, then click cmdGo. The grid is gridPurchase, which is an odd name for a cash book grid, but I have to use the control's actual name. I expect two rows, lblDebit at "50.00" and lblCredit at "300.00", which proves the SHYAM row is filtered out by account name.

Setting the combo boxes with SetText assumes the form reads their text rather than a selected index. If cmdGo looks at SelectedValue, the test will show it. Asserting Seen is empty catches any message boxes the forms raise, such as a date-validation prompt.